When a guild member slot that already shows a member is reassigned to a member whose friend monster has no master monster data, the slot skips the reload. It keeps showing the previous monster's skeleton next to the new member's data. Such a member should trigger a reload so no stale monster remains.

The reload condition in ItemGuildMember fires when UserGuildMember is null. It also fires when the incoming userGuildMember is non-null, its FriendMonster.MasterMonster is non-null, and that MasterMonster's AnimationId differs from animationId. A null MasterMonster therefore makes the whole second branch false. An occupied slot keeps its old skeleton and only rebinds data, and the comment even describes that as intended. I think that is wrong: the loaded skeleton belongs to some other monster, so leaving it visible is misleading.

The fix is to change the inner test so a null MasterMonster counts as a reason to reload: "MasterMonster is null OR AnimationId differs". Short-circuit evaluation keeps the AnimationId access behind the null check, so I do not need a separate guard. I will update the comment to match. What the reload path then does when there is no MasterMonster still needs a look. It hides the slot until a new skeleton arrives, and I must make sure it does not stay hidden forever or dereference the null. A test should reassign an occupied slot to a member with a null MasterMonster and check that the old skeleton is cleared. It should also check that reassigning a member with the same animation still does not reload.